Two problems in the archive datapoint dialog need fixing. First, when unregistering a datapoint fails during the background delete, writing the error message throws, because the completion handler reads the worker's result while an error is set. The failure is never logged and the erase does not finish cleanly. The log entry should name the datapoint that failed. Second, choosing a Y-scale interpolation style in the list editor saves the wrong style for any entry after the second, because one style name was removed from the list.

In bgwDelete_DoWork, each datapoint's description goes into e.Result before _archive.Unregister is called, so the completion handler can name the point if the call throws. But when DoWork throws, the completed event has Error set, and BackgroundWorker raises an exception when Result is read in that state. The WriteLog call that formats ErrDatapointCantUnRegistered with e.Result therefore throws itself. The existing comment already admits this. I'll keep the description in a private field, _deleteDescription, set just before Unregister, and read that field in the error branch. DoWork finishes before the completed event fires, so reading the field there is ordered correctly. I'll keep the e.Result assignment because the success path might rely on it; I should check that. The field carries over between runs, but each run overwrites it before any Unregister call, so a stale name can only appear if an error happens before the first item. That case still needs a look.

For the interpolation style, the combo box index is cast straight to enumCurveInterpolStyle. That only works while list position equals enum value, and the third name was removed. The enum value is not removed, probably because stored settings still use it. So indexes 0 and 1 map directly, and any index from 2 up maps to the index plus one. I'll do that small remap inline rather than change the enum. If other code fills the combo box from the style, it needs the reverse mapping, and I should check that.

Tests should cover two things. First, a failing Unregister logs the right description without throwing, and EraseDone still runs. Second, every combo position stores the intended enum value and never the removed one.